In the in-memory file system, a folder counts as a subfolder only if it directly contains a file, so folders that hold nothing but deeper subfolders are not listed. Because of this, moving a folder leaves nested files behind or loses them. Subfolder listing should include every direct child that has files anywhere beneath it. Moving a folder should carry its whole tree, so the fake behaves like a real disk.

Right now `GetAllSubfolders` builds its result from `_files.Keys`, keeping each file's own folder only when `isDirectSubfolder` holds. A file at root/a/b/x.txt then gives no entry for "a" under root, because its folder is b and not a direct child of root. Only `_additionalFolders` would fill that gap. So any code that walks the tree through this method skips intermediate folders. For each file I plan to strip the parent path off the file folder's path, take the first non-empty segment (splitting on both separator chars) and map it through `GetSubFolder` to the direct child. I return null when the folder's path does not start with the parent's, or when the remainder has no segment. I also recheck that the descendant path starts with the candidate's path, which guards against prefix matches such as "ab" under "a". The `.Distinct()` call then merges files that share a child.

In `Move`, after the `Copy` I go through those subfolders and call `MoveAllFiles` into the matching subfolder of the target, then `Delete`. Whether `Copy` and `MoveAllFiles` recurse on their own still needs a look. Tests should cover a folder that holds only a nested folder, a sibling whose name shares a prefix, and a move of a tree two or more levels deep.